When a scope connects over WiFi or USB, the configuration code has no single way to find the connected control device that talks over that same comm type. Without it, the scope cannot be paired with the right control device, and that pairing is needed before registration can be consulted.

The configuration code already decides whether a scope is device-based, meaning its CommType is WifiDevice or UsbDevice. It also reaches registration through Services.DeviceRegistration and asks registration whether the scope has connected through the control device's comm. What it lacks is the step before that: picking which connected control device applies. The natural key is comm type. A scope on USB should be paired with a USB control device, not whichever control device happens to be connected. So I am adding a small private tryGetControlDevice helper. It takes the first entry in DeviceList.Control whose CommType equals the scope's.

I am using the existing TryGet with a predicate from NorleRo.Linq and its out parameter, so callers can branch cleanly when no matching control device is connected. I am not throwing or defaulting, because having no match is a normal case. If several control devices share a comm type, the helper deliberately takes the first, and its summary says so. Callers still need to be wired to this helper.

Tests should pin down three things: a match on the same comm type, no match when only a different comm type is connected, and first-wins when there are duplicates.